Saving a custom query scheme works by having the client assemble complete INSERT statements as text, escaping quotes by hand, and sending them to a generic server call that runs whatever it receives. The server should instead receive the scheme's plain values and build the records itself.

Right now the proxy's ExecuteSql(sql, onSuccess) invokes "ExecuteSql" with a single "sql" entry. The query screen builds that text itself. It formats the QuerySchema insert with this._userId, the name with quotes doubled, and IsPublic as "1"/"0". It then appends per-item QuerySchemaDetail inserts from GenerateInsertSql. Every value passes through string.Format, and the name, dynamic values and item values through Replace("'", "''"), so the client has to know table layouts, and the server just executes opaque text.

I'm replacing the proxy method with SaveQuerySchema(name, moduleId, isPublic, dynPropVal, details, onSuccess). It invokes the matching web method with those five keys. details is an IList of hash objects carrying queryfieldid, queryfieldvalue, basedata and ifchoose. The server fills parameters and takes OprId from the logged-in user rather than from the client. The client builds that list in GenerateDetails, and its empty check becomes a count check. Any other callers of ExecuteSql probably need a look before the proxy entry goes. A test should confirm that a name containing an apostrophe is stored verbatim, that each detail row lands with the right field id and flag, and that a scheme with only dynamic values and no details still saves.